The parameters of MenuHandler.CheckForMissingFiles are named filenamesManager and counterManager. These names are unclear and misleading, because the method does not depend on any manager. Callers and readers of the summary comment should see plainly what is passed in: the list of files to check and the position to start from.

CheckForMissingFiles copies its two arguments into the fields counter and filenames. If the list is empty, it calls FinishedFileCheck and returns. Otherwise it tests File.Exists on the entry at counter. The parameter names carry a "Manager" suffix that says nothing about what the values are, and the doc comment refers to "counterManager". Renaming them to filenamesToCheck and index describes their roles. I keep the fields counter and filenames as they are, because other code in the class probably reads them when it advances to the next entry or handles the not-found button. Renaming the fields would widen the change for little gain.

Behaviour does not change, so this needs no new test. C# callers that pass named arguments, such as counterManager:, would stop compiling. I still need to search the project for those. The summary comment has to say "index" so it matches the new name.